Printing a sales invoice has three problems. The company logo is built from a stream that is disposed before the logo is drawn, so it can fail or print wrongly. In the tax summary, rows whose IGST rate is stored as "5" rather than "5.0" are not counted in the five-percent slab and instead trigger a message box. After a print error, the next print continues from the page, row and serial number where the failed one stopped. All three should be fixed so invoices print completely and correctly.

The logo bytes go into a MemoryStream inside a using block, and Image.FromStream reads from that stream. The stream is disposed when the block ends, but logoimg is drawn later. GDI+ expects the stream to stay open for the life of the image, so drawing can fail. I could keep the stream alive in a field, but I would then have to dispose it somewhere. It is simpler to open the source image inside the using block and copy it into a new Bitmap that does not depend on the stream. The Bitmap copy constructor does not keep the source DPI, and the logo is placed using its pixel sizes, so I also carry HorizontalResolution and VerticalResolution across. That keeps the drawn size the same.

The IGST summary compares the rate as exact text. A rate saved as "5" fails the "5.0" check and ends up in the message-box branch. I only accept "5" alongside "5.0" for that slab and update the comment above the loop. I am not parsing the rate as a decimal, because that would change how every other slab matches. A test should confirm that a "5" row adds to i012 and raises no message box.

In the print handler's catch, HasMorePages stays false, but m, pg and serialno keep their values. The next print then starts in the middle of the document. I reset them to 0, 1 and 1 in the catch. Those are probably the starting values, but I still need to check where they are first set. A test should cause a print failure, print again, and confirm the output starts at row zero on page one.